Our data repositories all talk to the shared connection factory, but they do so under several different names. Some ask it for a connection one way, others another way, and a plain connection and an already-open one are named differently again. The command timeout is spelled two ways, CommandTimeout and CommandTimeOut. This makes the factory awkward to implement and to fake in tests, and it invites mistakes. I want every repository, including the report subtitle one, to use one consistent set of names for getting a connection, an open connection and the command timeout, with no change in behaviour.

Right now the report subtitle repository gets its connection from `_connectionFactory.CreateConnection()` in Search, the count method, Insert, Update and Delete. It passes `_connectionFactory.CommandTimeout`, read as a property, to every Dapper `Query`, `ExecuteScalar` and `Execute` call. The sibling repositories don't agree on this. The message repository calls `Create()`. The position repository calls `CreateOpenConnection()` and reads `CommandTimeOut`, with a capital O. The user activity repository matches this file. There is no single contract, so anything that implements or fakes the factory has to carry every spelling.

The root cause is naming drift, not a logic fault. I'm settling on one vocabulary for all repositories in this change: `GetConnection()` for a connection the caller doesn't open, `GetOpenConnection()` for one that comes back already open, and `GetCommandTimeout()` as a method for the timeout. I could just pick one of the existing names, such as `CreateConnection` and the `CommandTimeout` property, and make everyone else conform. But "Create" on one member and a bare property on another doesn't read as one family. The two-spelling property is exactly what went wrong before. A uniform `Get…` verb across all three is easier to keep consistent.

Behaviour has to stay the same, and the subtle part is the open versus not-open distinction. This file never calls `Open` itself. It relies on Dapper opening a closed connection for the duration of a call. So here I map `CreateConnection` to `GetConnection`, not to the open variant. The position repository, which used `CreateOpenConnection`, maps to `GetOpenConnection`. Mixing those up would quietly change when connections are opened. The message repository's `Create()` needs a look at what it actually returned. I'm treating it as the non-open form and moving it to `GetConnection()`, but I should confirm that against the factory.

The timeout value itself doesn't change. It is still passed as the `commandTimeout` argument, and the command type stays `CommandType.Text`. Whatever `GetCommandTimeout()` returns must be the same value the old property gave. The SQL strings, the filter objects used as parameter sources and the null-searchInfo branches are untouched. That includes the empty filter and sort slots in Search, and `new { reportSubtitleCode }` in Delete.

Beyond this file, the factory interface and its implementation have to expose the new members. Every repository that used any of the old names has to move over, including ones I'm not editing by hand in this pass. So I need to search the solution for `CreateConnection`, `CreateOpenConnection`, `Create(`, `CommandTimeout` and `CommandTimeOut` on the factory. Test doubles and any DI registration that wires up the factory probably need updating too. Once the old names are gone from the interface, the compiler will point at anything I miss.

For tests, I'd pin down two things per repository method with a fake factory. First, it asks for the right kind of connection: the plain one here, the open one in the position repository. Second, it passes through exactly the timeout value the factory reports. A test that sets a distinctive timeout on the fake and checks it reaches the command would catch any call site left reading a stale or default value. Existing query-result tests should pass unchanged.